The shared infrastructure, views, resources and control libraries the shell depends on now use the Csc naming: Csc namespaces, and Csc-prefixed control types and view-model interfaces. The shell's detail and dialog views, starting with the base object view, still refer to the old Garvanex names, so they no longer build. The views should compile and behave as before against the renamed libraries: same layout, same button styling, same page setup and navigation. Existing public members that other shell code relies on, such as the object view model property on the base view, should keep their names.

BaseObjectView derives from GarvanexXtraView. It imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands and Extensions, Garvanex.Views, and takes CommonResources from Garvanex.Properties.Resources. Its footer, table layout, flow panel and the apply, OK and cancel buttons use the Garvanex-prefixed control types. It casts its ViewModel to IGarvanexObjectViewModel and each page's view model to IGarvanexPageViewModel. None of these old names exist any more, and that is the only reason the view fails to build. The logic itself is fine.

The fix is a mechanical rename. The infrastructure, views and resources imports move to the Csc namespaces. The base class becomes CscXtraView. The field types and their constructions in InitializeComponent become CscViewFooterControl, CscTableLayoutPanel, CscFlowLayoutPanel and CscSimpleButton. The casts target ICscObjectViewModel and ICscPageViewModel. The Garvanex.Controls.* namespaces stay where they are, and so does the ControlStyleKind enum in Garvanex.Controls.Helpers. Only the type names inside them change, so the designer lines that set ControlStyle keep the same enum path. Two designer details do change with the rename. The per-control property bag is now CscControlProperties, and the style-controller member is Style.CscSimpleButton. Shell.Events is now a static type rather than a namespace, so its import becomes a using static directive.

I could keep the old names alive by adding aliases, the same way the file already aliases GarvanexControlStyle and GarvanexStyle. But that only hides the rename, and it has to be repeated in every view. The sibling views (VideoOverlaySimpleView, IconSelectorView, LoginView1) are getting the same direct rename, so I follow that and keep the designer code consistent. I keep the public property named GarvanexObjectViewModel and change only its type. Subclasses and callers use that name, and renaming it would spread the change further for no gain. Field names also stay as they are. resources.ApplyResources looks up entries like "_apply" by name, so the existing resource entries still match.

The class's XML doc comment still has a cref to IGarvanexObjectViewModel. That probably produces a documentation warning once the interface is gone, and it needs a look. Other subclasses of BaseObjectView that mention the old interfaces or control types will fail the same way and need the same treatment. The remaining shell views that are not part of this set still need to be checked.

One edge case matters at runtime rather than at compile time. Page view models are cast with `as`, so a view model that does not implement ICscPageViewModel quietly turns into null. In InitializePages that null goes into the dictionary handed to the object view model. For the first navigable page, the `!` on the Update call would end in a null reference exception. The preload loop's `is not` check just skips such a page. So every regular page view model has to implement the renamed interface, not merely compile.

The build is the main check. Beyond that, a test should open a BaseObjectView-derived dialog and confirm three things: the first navigable page is selected and updated, InitializePages receives a non-null view model for every regular page, and the apply, OK and cancel buttons pick up the command-panel and simple-button styles as before. Opening one of the sibling dialogs the same way would show the styling survived the property-bag rename across the set.